The window tests in MainWindowTests repeat the same steps and checks almost word for word. The two cat-choosing tests each spell out a hard-coded six-element array of checked states for the 編集 menu, the expected Label4 text, the new-image check and the picture size. The two tray tests each repeat the show-then-close-to-tray steps and the "window is back" assertions. This makes the tests tedious to read, and a slip in one copy is easy to miss. I want the same coverage, expressed once per idea, so each test reads as its intent and adding a similar test is cheap.

Right now EditMenuChoosesTheCat and the context-menu test that picks 半ねこ end with four near-identical assertions. They compare the Checked flags of 編集ToolStripMenuItem.DropDownItems against a literal array with one True. They check Label4.Text against a literal digit, check that PictureBox1.Image is a different object from the one captured before the click, and check PictureBox1.Size. In those two cases the digit is always the True position plus two: position 3 gives "5" and position 4 gives "6". So the label and the array both come from one number, the cat's index, and spelling them out separately invites them to drift apart.

I'll pull these checks into a private shared helper that takes the index, the image from before the click and the expected size. It builds the expected flags as Enumerable.Range(0, 6) mapped to "i = index". That keeps the six-item count the literal arrays have, so a menu that grows or shrinks still fails the comparison. The label check is CStr(index + 2). I keep the size a parameter, because it differs per cat and has no formula. The "before" image also stays a parameter, because it has to be read before PerformClick, and the helper runs after. I'm keeping the existing Assert.Equal over the Select sequence as is. It already worked with a literal array on the left, and an IEnumerable(Of Boolean) on the left should compare by elements the same way.

The tray tests have the same problem with setup instead of checks. CloseHidesToTheTrayAndOpenBringsItBack and ASecondLaunchsSignalBringsTheWindowBack both start by calling Main.Show and Pump, then clicking 閉じる and waiting for the window to be minimized. Both end by asserting WindowState is Normal and ShowInTaskbar is True. I'll add one helper for the hide-to-tray steps and one for the shown-again assertions.

I'm deliberately leaving the explicit "Minimized and not in taskbar" assertions in the first tray test rather than folding them into the hide helper. The helper only waits on the minimized state. That test is the one whose point is to pin down that closing hides to the tray, so the assertions belong in its body. The second test only uses the hide as a precondition. Its wait for WindowState already acts as a guard, so a failure to minimize would show as a WaitFor timeout. The SetValue/Value registry-style handshake stays inline in the second test, since it is unique to that scenario.

Edge cases are mostly about the helpers not weakening anything. The index is zero-based and has to match the menu order the literals encoded: 寝るねこ at position 3 and 半ねこ at 4. I'll double-check those before trusting the rewrite. The helpers are Shared and touch only Main, matching how the tests already reach the form. They run inside the same Run callback, so they execute on the UI thread as before.

No production code needs to change, and no other tests reference these helpers yet. The tests should pin down exactly what they did before. The checked item is the chosen one and only that one among six. Label4 shows the index plus two. A fresh image is shown at the cat's size. Closing minimizes the window and drops it from the taskbar. Opening again, or a second launch's signal, restores the Normal state with a taskbar entry.